The time table database code carries a lot of leftover clutter that makes it harder to read and keeps the compiler warning about unused locals. Loop variables get copied into outer variables for no reason, temporaries are assigned and returned at once, ExecuteNonQuery results go into variables nobody reads, and one flag is set but never checked. I want this tidied so the code reads plainly and the unused-variable warnings go away. Behaviour must not change: the same rows are selected, the same messages are built, and the same values come back from the insert, update and delete helpers.

Each piece of clutter has its own form. In the subject-count check, the loop over ClassSubjects.Rows uses cs_loopVariable and then copies it into an outer cs. Inside the branch, Tn holds ClassSubjectName only so it can be concatenated back two statements later. In CheckContinuePeriod, each Row is copied into DR before use. The final fill declares Cperiod as an empty array and reassigns it straight away from myClassPeriods.Select. Several static helpers (Modify, Modify_Sharing, Delete, Delete_Sharing and the substitute Delete) store ExecuteNonQuery into Result and then return it. Two insert paths store it into an i that is never read. In the tutor constraint section, IsProcess is set to false and then to true, and nothing reads it. One declaration also spells out System.Data.DataRow[] when DataRow is already used without qualification everywhere else.

None of this is a logic fault. The outer copies never outlive their loops in a way that matters. cs and DR are only read inside the loop body. Tn is always equal to ClassSubjectName at the point it is read. So I can make cs the foreach variable, build ClassSubjectName from itself, and use Row directly in CheckContinuePeriod. The message text stays the same: cls_id, " - ", the subject name, then "\r\n" per missing pairing.

I considered going further. I could switch the string concatenation to a StringBuilder, or fix the filter strings built by concatenation in Select and the delete commands. I'm keeping both out. This pass should change no behaviour at all, and mixing in other edits would make it harder to confirm that. For the same reason I'm leaving the [0] index on Subjects.Select as it is, even though the comment notes it throws when a subject row is missing. That comment still describes the code accurately afterwards.

Some returns need care. The helpers that return Result should still return the row count, and returning the call directly does exactly that. The insert methods that assigned to i return MaxID, not the affected count. The comment says so, so dropping i leaves the return value alone. In the sharing loop, SharingMaxId still increments after each ExecuteNonQuery. For IsProcess in the constraint block, it is declared inside the r2 scope. Before removing it I must confirm that no later line in that block reads it. Another IsProcess exists near the placement logic, and I need to be sure I'm not confusing the two. The PVrows qualification change is purely cosmetic because DataRow resolves to the same type.

CheckContinuePeriod keeps its early return when ContinuePeriods is 0. The break on id equal to CurrentPeriod also stays, even though the filter uses id less than CurrentPeriod so it probably never fires. Removing it would be a behavioural edit rather than a cleanup. Counter still resets to 0 on a free period.

Since no other file changes, callers need nothing new. For tests, the useful checks are these. The subject-count check should still produce the same concatenated ClassSubjectName for several missing class-subject pairs, in row order. CheckContinuePeriod should return the same result for a tutor with consecutive booked periods, with a gap, and with a limit of 0. The insert helpers should return MaxID and not the affected row count. Delete and the Modify variants should still return the row count from the database.